Some local names in the patcher are cryptic or misleading. The thread list is called just `T`, and in the GRF patch path the target GRF is named `vanilla` even when it is an explicit target. Rename these for readability, with no change in behavior.

In the base-application routine, the worker threads go into a list named `T`. It sits right next to loop variables `t` and `i`, so it is easy to misread. I'm renaming it to `threads`. That touches only the declaration, the `Add` inside the loop, and the `Join` loop. The thread count, the `Name = "base-" + i` labels, and the error handling after the joins stay the same.

In the GRF branch of the other file, `vanilla` holds `t.Alvo` or falls back to `grfPadrao`. So it is not always the vanilla GRF, and `grf` says what it really is. Alongside it, `vpath` becomes `gpath` and `kchave` becomes `chave`. I could have just added comments, but clearer names are better than comments here. Nothing else changes, including the exception message and the log format. Only the local names change; the `feitos` strings and the log still use the same value. No new test is needed beyond the existing patch and GRF tests passing as before.